The race report keeps the same telemetry several times over: one sample per second is stored separately as power, cadence and time, and again as a full FIT record holding those same values. The copies have to be cleared and appended in step, which is easy to get wrong and wastes memory on long rides. I want each second of a ride stored once, with the report chart and the FIT export both reading from that one store. Sampling, deduplication, reset on a new ride, and what the chart and export show should stay as they are.

Right now `Telemetria` appends to four lists for every new second. `zapCzas` holds the floored clock, `zapMoc` the clamped power, and `zapKad` the cadence. `zapFit` holds an array of time, `m.rd`, `m.v`, heart rate, cadence and the same clamped power. The reset check and the one-per-second guard both look at `zapCzas`. The result handler copies `zapFit` into `fit` and turns the other three lists into arrays for `Show`. So three of the four lists are just columns of the fourth. Nothing keeps them consistent except the habit of touching all four at every site.

I'll keep only the record list, `zapis`, and read columns out of it when the result arrives. A small helper can copy column k into a float array. `Show` gets column 5 for power, column 4 for cadence and column 0 for time, in the same order as before. I considered keeping the parallel lists and dropping the FIT list instead, then building records at result time. I'd rather keep the record as the single source, because its layout is what the export depends on. Building three short arrays once per result costs nothing.

The guards have to behave exactly as before. A new ride starts when the store is empty or when the clock goes back more than a second (`m.t + 1f < ostatniT`). That clears the store, resets `zapStart` and zeroes `wynikow`. A sample is kept only if its floored second is greater than the first field of the last record, which is the time column. Power is still clamped with `Mathf.Max(0f, m.power)` once, so the chart and the FIT data agree. One behaviour does shift: the upload label no longer depends on whether anything was recorded. Whether an empty upload still needs its own message probably needs a look in the upload path.

Tests should check a few things. Repeated samples within one second produce a single record. Rewinding the clock by more than a second starts a fresh ride, and a rewind within a second does not. The arrays passed to `Show` match the time, cadence and power fields of `fit` index for index. `fit` keeps the six-field layout the export expects.